The authentication dialog's code holds leftover clutter. The cancel handler declares an error string that nothing uses. The certificate-list refresh resets an error variable for no reason. Two methods store a value in a temporary only to return or reassign it at once. Tidy these spots so the code reads plainly, without changing what the dialog does.

In btnCancel_Click a local strError is set to string.Empty and never read; the handler only needs to set DialogResult to Cancel. In the certificate refresh, strErrorLocal is reset to empty right after the certificate list is created. Nothing visible depends on that reset, but I still need to check how strErrorLocal is used later in that method. If a later read relies on it being empty, dropping the reset would change behaviour. The certificate-conversion helper builds an X509Certificate2 into cert2 and then returns it. The OK path stores evtTestConnection's result in connection and copies it into b. Both are pure indirection.

I will return the new X509Certificate2 directly and assign the event result straight to b. The event is still invoked only when chBxCheckConnection is checked and evtTestConnection is not null. The !b branch still returns Cancel as before. A quick manual check should show Cancel closing the dialog, the certificate viewer opening, and a failed connection test still ending the dialog.